The shared currency enumeration is moving to one naming scheme. Connectors currently spell the same currency differently: Eur/Chf in the Ricardo shops connector, Euro/UsDollar in the Ricardo connector, EUR/USD in Wish. Once the old spellings are gone, the Ricardo shops connector will no longer build, because it still uses its own names for euro and Swiss franc. It needs to use the unified names so the solution compiles again. Its behaviour must stay exactly as it is: supported currencies, price and discount output, and delivery-cost currency.

Right now this connector declares euro as its only supported currency and refers to currencies as Waehrung.Eur and Waehrung.Chf. In the product export it tries three price branches in order. First it uses the EUR entry in Preise when that entry exists and is above zero. If not, it uses the CHF entry under the same conditions. Otherwise it reports Preis as EUR. Values are formatted with "F" under en-US, so the output is always two places with a dot separator. In three spots, the delivery-cost currency is picked by indexing Preise with the euro member and falling back to CHF when that amount is not above zero.

The need comes from the enumeration itself. The other connectors are switching their own spellings (Euro, UsDollar, EUR, USD) to EURO and USDOLLAR. The enum is settling on one member per currency, and the short forms this file uses will probably not survive that. Every reference here has to change to EURO and SWISSFRANC. That covers the SupportedWaehrungen setup, the ContainsKey and indexer calls in both price branches, the ToIso calls for price.currency, the PreisUvp comparisons, and the three ternaries in the delivery-cost paths.

One alternative would be to keep the old spellings as aliases with the same underlying values, so this file would compile untouched. I don't want that. Each connector had its own spelling, so aliases would keep three or four names per currency alive, and that confusion is what the unification is meant to remove. Members with equal values can also make name-based output ambiguous, which could matter if anything relies on the enum's string form. A plain rename of every usage is mechanical and leaves no second name behind.

This is strictly a rename. The branch order stays the same, as do the greater-than-zero checks and the "F" formatting with en-US. The discount still comes from Preis in every branch. The direct indexing in the delivery-cost lookup also stays, along with the surrounding catch that controls the fallback to versandgruppe and default settings. I'm not reworking control flow in the same step. Mixing behaviour changes into a rename would make both harder to review.

A few things still need a look elsewhere. ToIso must map EURO to "EUR" and SWISSFRANC to "CHF", or the currency strings sent to the marketplace change quietly. The code that fills Preise must key its dictionary with the same members. That is automatic if only the names changed, but not if the numeric values were renumbered. If any configuration or stored settings keep currencies by enum name rather than by value, stored "Eur" or "Chf" entries might stop parsing, and that needs a check. I also need to search the whole solution for any leftover short spellings so the build actually goes green.

A test should pin the observable output. An article with a EUR price of 12.5 should give currency "EUR" and value "12.50". An article with only a positive CHF entry should give "CHF". An article with neither, or with zero entries, should fall back to Preis as EUR. Where Preis is 20 and PreisReduziert is 15, absoluteDiscount should be "5.00". For the delivery-cost currency, a positive euro price should give EUR and a zero euro price should give CHF. The supported currency list should contain only euro.